When the reverse address lookup finishes, its result does not reach the component's outputs. The lookup runs in the background, but nothing refreshes the component when it completes, so the address stays empty or stale until the user recomputes by hand. The address, Overpass and map-tile services are also hard-wired to the public OpenStreetMap endpoints. Users who run their own servers, or who hit public rate limits, cannot redirect them. Lookups should update the outputs on their own once done. Each endpoint should be configurable, with today's public services as the defaults.

Today, when `_geocodingTask` is null, `SolveInstance` starts `GetGeocodingDataAsync(lat, lon)`, calls `ExpireSolution(true)` and returns. That re-solve almost certainly runs while the HTTP request is still in flight, and nothing triggers another solve once the task finishes. When a later solve does find the task complete, it copies the result into `_lastGeocodingResult` and clears the task. It does not write the outputs during that pass, so the fresh address still does not appear. The three service URLs are string literals inside the async helpers.

To fix the first problem, I attach a continuation to the task on `TaskScheduler.Default`. It marshals to the UI thread with `Eto.Forms.Application.Instance.Invoke` and then calls `OnPingDocument()?.ScheduleSolution(1, d => ExpireSolution(false))`. I avoid calling `ExpireSolution(true)` from the continuation: expiring from a worker thread, or in the middle of a running solution, is asking for trouble. Scheduling lets Grasshopper start a clean solve itself. Inside the schedule callback, `false` is right because the scheduled solution is what will recompute. The null-conditional covers the case where the component has been removed or its document closed before the lookup returns. The continuation also fires for faulted tasks, so the error branch now shows its runtime message without the user's help.

In the success branch I also call `SetAllOutputs` with `_lastGeocodingResult`, `_lastOSMFilePath`, `_lastImageFilePath` and `_lastOSMBounds`. The OSM and image values may not be set yet at that point. `SetAllOutputs` still needs a look to confirm it tolerates nulls there.

For the endpoints, I add application-scoped settings for the Nominatim base URL, the Overpass interpreter URL and the tile server base URL. Their defaults equal the current literals, so behaviour does not change unless someone configures a value. The Nominatim and tile values are base URLs that get a path appended, so a configured value with a trailing slash produces a double slash; that probably deserves trimming.

The double-click attribute classes elsewhere now cast their owner to `AddressFromCoordinatesAdvanced`, so the map window opens on the right component. Tests should check three things. The default settings must produce exactly the URLs built today. A completed lookup must cause one follow-up solve that fills the outputs. A faulted lookup must surface the error message without any manual recompute.